Several local names in the game object code say the wrong thing. The parameter of UpdateHealth is named as if it only removes health, yet the method adds whatever it receives, so healing and damage both go through it. The animation delay variable is named as a rate in frames per second, but it holds seconds per frame. The shadow's vertical draw coordinate is stored in a variable called x. These names mislead anyone tuning damage, animation speed or shadow placement. They should say what the values are, and behaviour must stay exactly as it is.

Right now UpdateHealth takes an Int32 called removeHealthPoints and does _currentHealth += removeHealthPoints. The comment already says damage must be passed as a negative number, so the name contradicts the body. A reader could pass a positive number expecting damage and would heal the object instead. In the animation update, animationFramePerSec starts at .060f and is lowered to .025f for jumps, non-boss punches and throws. It is set to .040f for bosses and .500f for dying, then compared against _frameElapsed, which gathers ElapsedGameTime.TotalSeconds. That makes it a delay in seconds, the inverse of what the name says. In the draw code, the local x is built from _cameraPosition.Y or _jumpPosition.Y and passed as the Y argument of the shadow Rectangle, while the real X is (Int32)_cameraPosition.X.

The cause is simply naming. I pick names that say the meaning: healthChange, because the sign decides the direction; secondsPerFrame; and shadowY. The alternative the code hints at is making UpdateHealth really subtract, since the old name suggests it. I reject that because every caller that passes negative damage would then heal, so the sign rule in the comment stays. Turning the frame delay into a real frames-per-second value would also mean changing the constants and the comparison. Renaming keeps every number and every condition as it is, so there is no risk to timing.

Edge cases stay as they are. The dying delay still overrides the boss and jump delays because it is assigned last. The comment about MaxFrames of 0 throwing in the modulo still applies, and that is out of scope. The shadow still moves up 10 when jumping, jump-kicking or falling, and up a further 5 for bad guys or dead objects. All three names are locals or a parameter. Callers pass UpdateHealth by position, so probably no call site breaks, though I should search for any named-argument use of removeHealthPoints. I am doing the same kind of cleanup in the projectile manager at the same time: its new-item list becomes _newItems, and the Add parameter for facing becomes facing. Its doc comment has to follow the new list name.

Since nothing changes behaviour, a test should pin down that nothing changed. UpdateHealth with a negative value lowers _currentHealth and with a positive value raises it. The frame advances only after more than 0.060 s normally, 0.025 s for a jump, 0.040 s for a boss, and 0.5 s while dying. The shadow rectangle's Y is the same for normal, jumping and bad-guy cases as before.